In the client connection setup, the local variable `client` holds the `ClientService` singleton, while `networkClient.Client` is used right beside it. The two are easy to confuse. Rename the local so readers can tell the service apart from the network client, with no change in behaviour.

During connection setup, this method builds a `ServerServiceProxy` from `networkClient.Client`. It stores `ClientService.Instance` in a local named `client` and assigns the proxy to that service's `ServerService`. Later, in the loop over `ClientServiceMsgType` values, it registers any code that has no handler yet with the handler `client.handlers` gives for that code. Because `networkClient.Client` sits on the same lines, a reader can easily take `client` to be the network-level client rather than the service singleton. That invites mistakes when someone edits the handler wiring or the proxy assignment.

I am renaming the local to `clientService`, which matches the type and the `ClientNetworkService.Instance` usage nearby. The local has two uses, the `ServerService` assignment and the `GetHandler` call inside the registration loop, and both need updating. Renaming `ClientService` itself or its members would reach into other files for a purely readability problem, so I keep this local. Nothing outside the method depends on a local's name, and the order in which handlers are registered stays as it is. No new test is needed, though the existing connection and handler-registration behaviour should still pass as before.